Several local variables in the news module's page-load and comment/registration handling have names that are misleading or misspelled, which makes the code harder to read and review. The flag that decides whether the contact form uses reCAPTCHA is named after including a script, not after what it means. Its neighbours say "page comment" and "event registration", so it does not match them. There are also typos ("replayTiD", "eventRegistartion...") and an awkward "ifFound..." name. Please give these locals clear, correctly spelled names that say what they hold, with no change in behaviour.

In the load routine, a boolean currently called ShouldIncludeGoogleCaptchJs is set to true only when the contact form is initialised. It also needs the module's ContactFormEnableCaptcha setting to be on and both the portal's GoogleRecaptchaSiteKey and GoogleRecaptchaSecretKey to be non-empty. It sits next to IsCaptchaPageComment and IsCaptchaEventRegistrationEnabled, and all three feed one combined check that builds includeGoogleRecaptchJs. The old name describes a side effect, not the condition, and it breaks the pattern of its siblings. Renaming it to IsCaptchaContactFormEnabled makes the three-way condition read consistently. That also covers the per-feature append that picks the contact-form string lookups.

The other locals have simpler problems. replayTiD receives the parsed value of hfReplayToComment and is the id of the comment being replied to, so replyToCommentId says that plainly. I am leaving the hfReplayToComment field alone because it is a control declared elsewhere, probably in markup or a designer file. Renaming it would reach beyond this file. ifFoundDevTheme is set to true when the reflection loop over loaded assemblies finds a type and invokes GetThemeForDeveloper. foundDevTheme reads better inside the later if (usingDefaultTheme) check. The loop variable eventRegistartionCustomField in the foreach over commentItems is simply misspelled, and I am correcting it to eventRegistrationCustomField.

I am choosing plain local renames over a deeper cleanup because these are purely local symbols. None of them is a field, property or parameter, so nothing outside this method can depend on them. A broader refactor is tempting, for example pulling the repeated GetModuleSettings/GetPortalSettings calls into locals or reworking the string concatenation for the upload buttons. That would change structure and carry risk the request doesn't ask for, so I am not doing it. The StringTable.StringLookup.Get calls and their numeric arguments stay exactly as they are.

The care needed is mostly about completeness. Every use of each renamed variable has to change with it. That means the declaration, the assignment, the combined if, the inner if that appends the contact-form script, and the conditional in the final concatenation. The foreach variable appears many times: the FindControl lookups for _btnClear, _btnAdd, _pnlAttachment and _pnlSelectedFile, both onclick attribute strings, and the Contains/IndexOf/Substring logic on hfUploadFieldState. The Substring offset also uses CustomFieldID.ToString().Length. If I miss one occurrence, the build fails, so the compiler will catch it. The risk is letting a new name collide with an existing local in the same scope, and I need to check that foundDevTheme, replyToCommentId and IsCaptchaContactFormEnabled are not already declared in those methods.

Nothing else in the project should need to change. Since C# locals are not visible outside their method, there is no serialization or reflection exposure. The reflection here looks up GetThemeForDeveloper by string, which is unrelated to local names. The client-side IDs built from CustomFieldID and ClientID are unaffected because only the C# identifier changes, not the values used.

Because this is behaviour-preserving, tests should pin down that nothing observable moves. With captcha enabled for the contact form and both keys set, the emitted includeGoogleRecaptchJs should match the current output. With either key empty it should leave out the contact-form parts. Reply-to-comment parsing should behave the same for numeric and non-numeric hidden-field values. The upload buttons' onclick attributes and the restored upload state for custom fields should produce identical markup.